Report text styling is inconsistent across reports. The bank reconciliation heading and other reports pick row styles from a loose collection of ad hoc row kinds, such as Additional, SectionHeader, SubSectionHeader, GroupHeading, TextBold and ReportHeading. As a result, the same kind of row looks different from one report to the next. Ordinary lines such as statement dates and comments should render as plain detail text, and labels such as the reconciled or not-reconciled status should render as a consistent label style. This should hold in every report.

In the account reconciliation heading method, the statement start, statement end and date-posted rows, as BankRecDatesHdrRowInfo, and the comment row, as AdditionalRowInfo, are all styled with RowType.Additional. The posted/not-posted status string from SimplyLanguage ("BR_RPTRECONCILED" or "BR_RPTNOTRECONCILED") uses RowType.SectionHeader. These row kinds overlap with several others used elsewhere, so the resulting look depends on which one a report happened to pick. The row types are being reduced to a small semantic set: DetailRow for plain content, LabelRow for labels and headings, and CompanyNameRow for top-of-report header lines. Here the dates and comment are plain content, so they become DetailRow. The status line is a label, so it becomes LabelRow. The indent of 0 and the trailing AddBlankRows(1) stay as they are.

This is only one site among many. The groupings and summaries in the same reconciliation reports, the previous-statement date rows, the discrepancy row, and the label in the realized/unrealized gain-loss report all need the same mapping. Every remaining reference to the old enum members has to be replaced before those members can go, so I still need to search the project for them. A test should render the reconciliation heading and check that the date rows and the comment carry the detail style and the status line carries the label style.